Opening a commit or repository link fails when the remote is in its ssh form, like git@host:org/repo.git, because that is not an absolute URI. Many remotes are configured this way, so the navigation silently does nothing. Such remotes should open as their https address.

Right now TryNavigate(string) hands the string straight to Uri.TryCreate with UriKind.Absolute. An scp-style remote such as git@host:org/repo.git is probably not read as an absolute URI with a host, so TryNavigate probably returns false and nothing opens. TryNavigateToCommit documents only the https remote as its example. It probably goes through the same parsing path, but I still need to check that. Rather than teach every caller about ssh remotes, I want to normalise the string in that one entry point. A regex anchored at the start rewrites user@host: to https://host/. I allow only word characters, dots and hyphens before the @. The host may contain no slash and no colon. Because no colon may come before the @, an ordinary https link whose path contains an @ is not rewritten.

A null url still has to reach Uri.TryCreate as null, because Regex.Replace throws on null. I only rewrite the prefix, so the .git suffix stays in the address. That is the form the summaries describe. Tests should pin these cases: git@host:org/repo.git becomes https://host/org/repo.git; an existing https URL is unchanged; null returns false without throwing; and a commit link built from an ssh remote yields the host's commit page.